The profit report does not charge the real cost of goods. When the same product has been bought at different prices, a sale and a return are costed at a single fixed figure rather than at what the stock in the warehouse actually cost when the bill was audited. Sales profit, return profit and the report total come out wrong. Cost of sales should follow the warehouse's average stock cost at audit time.

The profit report test seeds no purchases. It expects the sale to cost 4 x 6 and the return 6, giving 16 and -4 and a total of 82. That 6 is probably a fixed price held on the product or the bill, not the value of the stock on hand. Other parts of the stock flow are moving to warehouse cost. Assembly now takes parts at their stock cost. A disassembly that brings parts back at 16, onto 6 left at 10, should leave a storage cost of 11.5. The profit report has to follow the same rule, or it disagrees with the stock valuation.

The cost should be the moving average held in storage when the sale or return is audited. It should not be read from the bill or the product. For the test, I audit two purchases on the same day: 3 at 6 and 1 at 10, so the stock is worth 7 a piece. I then run the existing sale of 4 and return of 1. With 40 before tax, the sale row becomes 12 and the return row becomes -3. Income of 100 and expense of -30 stay, so the total becomes 79. I seed the purchases before the sales so the average exists when they are audited. Two prices are needed, because with one price an average and a fixed cost look the same. The code that writes cost onto audited sale lines still needs a look to confirm it reads storage.